On the stats screen, resetting another game's progressive and then Classic Keno's can make Classic Keno's return show "N/A" even though it has real won and lost totals. Each game's return percentage should come only from that game's own figures.

In Classic_frmStats, the Classic Keno block sets the TotalWonLabel(0) and TotalDealtLabel(0) text. It then marks TempPercent with the sentinel 0.23456 when TempLost < 1, and a second check can set the same marker. Only when TempPercent is not the marker does it compute TempWon / TempLost. Nothing sets TempPercent at the start of the block. The existing comment says it is not declared in this method, so it probably lives at form level. If an earlier calculation, likely the one run when another game's progressive is reset, left the marker in place, Keno shows N/A even with good totals.

The simplest fix is to set TempPercent to 0 before the sentinel checks. That makes the result depend only on this game's numbers, and the outdated comment can go. Making the variable a local would also work, but other code probably shares it, so I'd rather not touch its scope. Empty or zero totals still get the marker. The test sets NKTotalKenoLost to 400 and NKTotalKenoWon to 300, clicks ResetProgressive1 and then ResetProgressive0, and expects ReturnLabel0 to read "75%".